The rotatecamera script stores the object tagged "CameraRotate" in a field called enemy. That name is misleading: the object is the cutscene camera that circles the HandsUp target, not an enemy. It should be renamed so readers can tell what Update moves.

In Start, rotatecamera looks up the object tagged "CameraRotate" and keeps it in a field named enemy. It also stores the "HandsUp" object as mafia. Each frame, Update turns enemy to look at mafia, moves it along its local X by Time.smoothDeltaTime, and then yaws it by ten times that amount. The result is a camera orbiting the target. The name enemy has nothing to do with this. It probably comes from copying code from another script, and it makes the orbit logic harder to follow.

I'll rename the field to cameraRotate so it matches the tag it is found by. The name mafia also reads oddly, but it matches the wording used elsewhere in the project, so I'll leave it as it is. The field is private, which means the rename only touches Start and the three calls in Update. Behaviour stays exactly the same. The test is simply that the script compiles and the cutscene camera still circles HandsUp the same way. I'm doing similar renames in other scripts as part of the same cleanup.